Opening the department dashboard with a period that does not exist, such as /MainDepto/Index?Periodo=999999, fails instead of rendering. It should load normally and list no evidence, so a bad or stale period in the URL does not break the page.

Right now GetEvidenciaByDepto looks up the Periodo with FirstOrDefault and then uses pd.Inicio in the filter on Context.Responsables, which keeps evidence whose FechaModificacion is no later than the period start. When the id matches no row, pd is null. Building that query probably throws a null reference error, and the dashboard request fails. The rest of the method likely uses pd too, so guarding only the first query would not be enough.

I will return an empty list right after the lookup when pd is null. This covers every later use of pd at once. I am not falling back to the current period, because showing a different period's evidence for an unknown id would mislead the user. An empty result is the honest answer. The test should request the dashboard with a period id that does not exist, check that the page renders, and check that the department's evidence name does not appear. The normal dashboard test should still list that same evidence.